The Firmware_Flash packet numbers that mean start, end and abort are written as bare literals such as 0, 0xFFFE, 0xFFFF and ushort.MaxValue - 1. Different flashing paths spell them differently, which makes drift easy. Every sender should use one shared, named definition of these reserved values.

In this file, the DFU-mode request builds a Firmware_Flash with PacketNumber set to 0 and FileSize 0. The abort path sets PacketNumber to 0xFFFF, and only a comment explains what that means. Other flashing code writes the same reserved values in other ways. One spot uses 0xFFFE, another uses ushort.MaxValue - 1. The file-size limit check is written both as 0xFFFD and as ushort.MaxValue-2. These all describe one protocol, so I want them read from the FlashStatus enumeration in PLC_Message_Library. Here that means BOF for the DFU request and Abort for the abort.

The (ushort) casts have to produce exactly 0 and 0xFFFF. Otherwise the device would read the DFU request or the abort as something else. I need to check the enum values against these literals. A test should pin down that BOF is 0, EOF is 0xFFFE, Abort is 0xFFFF and Max is 0xFFFD. It should also check that a Firmware_Flash built for DFU or abort serializes to the same bytes as before.